The strategy keeps a timestamped in-memory session log, trimmed to its newest 5000 lines, that nothing reads. Every info, debug and start-up message pays for a timestamp, a lock and a list trim for no benefit. The same code also carries leftover bookkeeping, such as a fill-baseline update that repeats earlier work and a second lookup for the open live annotation. I want this dead weight gone, and trading behaviour must stay the same, especially the footprint retry that queues a not-ready signal and enters it once its footprint arrives.

Right now `LogStr` adds a timestamped line to `sessionLog` under a lock and trims the list to 5000 entries. `LogInfo` and `LogDebug` both go through it, and `LogStartupOnce` calls it with a "STARTUP |" prefix. Nothing consumes that list, so I'm dropping it. `LogInfo`, `LogDebug` and `LogStr` become empty bodies, and I'm keeping them rather than deleting them so the many call sites don't all have to change. `LogStartupOnce` still de-duplicates through `_startupLoggedReasons`, but it will call `LogStartup(reason)`. I still need to confirm that `LogStartup` exists with a string parameter.

I'm also clearing out other leftovers. `UpdateFillBaseline` sets `activeTrade.LastProcessedBar` to the fill bar. `OpenVirtualTrade` probably already starts the trade at that bar, so I'll empty the body and say so in its summary. I'm keeping the method because callers reference it. I should check that `OpenVirtualTrade` really sets `LastProcessedBar` to the fill bar; otherwise the post-fill C5 check could no longer close a trade on its fill bar. `FindOpenLiveTradeAnnotation` walks `liveTradeAnnotations` backwards looking for the newest open one. The realtime C5 path will use `FindTradeViewModel()` instead. The guard after it still checks that `EntryBar` matches and that the annotation is not closed, so a closed or stale annotation is still not touched. I need to look at what `FindTradeViewModel` returns when no trade is active. The reset of `footprintParseErrorCount` also goes, so I have to make sure the field and its other uses go too.

None of this should change entries. The test I want pins down the footprint retry. A long pattern with no clusters should leave one queued entry (signal bar 4, created at bar 5, retry count 1), with no arrow and no trade. Once the clusters are filled in and a realtime bar arrives after the retry interval, the queue should be empty. The arrow should then sit at 96.35, and the trade should open at bar 4 with entry 101, stop 96.5 and target 107.75.